Player upgrades aimed at a whole group of units, such as "all melee units" (group key -4) or the other group keys -1 to -7, do not work for units created after the upgrade. The unit sees that an upgrade applies to it, but when the bonuses are applied they are looked up under the unit's own kind. If there is no entry for that kind, a group upgrade of +100 HP for melee units gives a new Swordman nothing. Group upgrades should raise hp, attack, range and speed the same way per-kind upgrades already do.

When a unit is set up, the code checks the player's `upgrade_status` for a matching entry. It looks for the unit's own `kind` first and then for the negative group keys. The first match sets `upgradestatus`. After that, `UpgradeSettingApply` reads every bonus with `curPlayer.upgrade_status[kind]`: the flat and percentage hp, ap, max and min range, attack speed and move speed. The existing comment even says the bonuses always read the unit's own kind when the match came from a group key.

That is the cause. The check and the lookup disagree. If only a group entry like -4 exists, the lookup by `kind` finds no entry, so the group bonus never reaches the unit. Depending on how the dictionary behaves for a missing key, it probably either throws or yields nothing useful. Either way, a melee upgrade does not change a Swordman's MaxHP.

One option is to store each group upgrade under every matching kind when it is bought. That would spread logic into the upgrade action and make later unit kinds easy to miss. The smaller fix is to resolve which key actually matched and read the bonuses from that key. I'll add a small helper that returns `kind` if present. Otherwise it checks -1, -2 and -3 against `Info.Type`, -4 and -5 against `Info.AttackType` "Melee" and "Range", and -6 and -7 for melee or range units of type 2. If nothing matches, it falls back to `kind`. `UpgradeSettingApply` then uses that key in every line instead of `kind`. The comment above the flag check should be updated to say the bonuses come from the matched entry.

The order matters. The helper should follow the same precedence as the flag check, so that "first match" means the same entry in both places. I should compare the two carefully, because they now have to stay in step. Because the key is picked by first match, a melee unit of type 2 with both -2 and -6 present takes -2 and never reaches -6. That is the same first-match rule the flag already uses. Whether several group upgrades should stack is a separate question I'm not changing here. The fallback to `kind` only matters if apply is somehow called without a match, and it keeps the old behaviour for that case.

A test should pin down the reported case. Set up a siege and advance one update. Create a Swordman for the attacker and record its MaxHP. Apply `STATUS_HP` with "-4/100" through `UpgradeAction_Status`. Then create a second Swordman and assert that its MaxHP is exactly 100 higher. That proves a melee group key now reaches a unit with no per-kind entry.